The frame-probe ablation starts too early after landing. Its settle delay runs first, in orbit, so once the ship touches down the census runs against a level that is still building. The settle delay should instead give the moon's scene time to finish loading before anything is measured.

Today Run() first waits Mathf.Max(2f, Cfg.FrameProbeAblationDelay.Value) seconds. Only then does it poll Landed() every two seconds. The comment on that wait says its job is to let the scene finish building, so the census sees a real level and not an empty hangar. But the wait is spent while the ship is still in orbit. Once Landed() turns true, the code goes straight to Moon() and the census, with at most one two-second poll of slack. So the settle delay does nothing for the level it was meant to protect. The fix is to move the wait after the landing loop, keeping the same Mathf.Max floor and config value.

I am not adding a second wait or a separate config value, because one delay placed where the comment intends is enough. An edge case is when Landed() is already true at the start: the delay still applies before the census. The example harness that drives Host.Land() then Frames.Run should probably get a longer post-landing run, since the probe now finishes later. Raising it from 25 to 30 seconds seems reasonable. A test should check that no census happens until the delay has passed after Landed() first becomes true.